The chart update methods for the applications chart and the daily traffic chart take a parameter called inPrm, which says nothing about what the caller must pass. Someone reading or calling updateUP2 or updateUP4 has to trace into the data layer to learn that it is an interface identifier. The parameter name should make that plain, without any change in behaviour.

Right now updateUP2 and updateUP4 each take a string named inPrm. They guard against re-entry with the Session flags Updating2 and Updating4, then pass the connection string, the SD and ED session values, and inPrm to IntData.GetApps or IntData.GetTDaily. From these calls it looks like the string selects which interface the applications breakdown or the daily chart is filtered by. The name inPrm hides that. The need is readability only, so I'll rename the parameter to inInterface in both signatures and in the one place each method uses it. I won't touch the session guard, the series bindings or the data calls.

Since these are public methods, I considered whether a rename could break callers. In C# it only matters where named arguments are used. Callers in the page probably pass the value by position, but I still need to search the project for any call that writes inPrm: by name. Other update methods may still use inPrm as well. Those are worth a look for consistency, but they are outside this change. No test is needed beyond confirming that the project builds and that both charts still load for a chosen interface and date range.